The registry business manager treats LINQ-to-SQL change conflicts as handled when they are not. After a ChangeConflictException it resolves the conflicts by keeping the caller's values, but never submits again, so the caller's changes never reach the database while methods still return 0 (success). The patient save path also skips its save event on a conflict. Deleting an interpretation letter that does not exist fails outright. A completed-activity lookup hands back a query that is still tied to a disposed data context. Conflicts should end with the caller's values persisted, and failures should be reported honestly.

Right now every ChangeConflictException handler in this class calls _db.ChangeConflicts.ResolveAll(RefreshMode.KeepCurrentValues) and stops there. Resolving only reconciles the in-memory state with the database. Nothing is written until SubmitChanges runs again. The interpretation-letter delete sets result = 0 after resolving, and its comment even says the local delete "is kept". In practice the delete is kept only in memory and dropped when the using block disposes the context. The caller is told the operation succeeded when nothing changed in the database.

The fix is to submit again right after ResolveAll in each handler. In the methods that return an int result, I wrap that second SubmitChanges(ConflictMode.ContinueOnConflict) in its own try/catch and set result = -1 if it throws. That matches the existing contract, where other exceptions already give -1. In the delete method I only set result = 0 once the second submit succeeds. I don't loop on retries. A second conflict is rare enough that reporting -1 is better than retrying without bound, and a loop could spin against a row that keeps changing.

The patient save method is different. Its comment says other exceptions propagate to the caller. So in its conflict branch I call _db.SubmitChanges() without a guard, letting a second failure surface the same way. After a successful resubmit I raise the save event with SavedItemId set to patient.PATIENT_ID, as the normal path probably does. That way listeners aren't left unaware of a save that did land. The neighbouring void method gets the same plain resubmit.

There are two smaller defects nearby. First, the letter delete runs FirstOrDefault() and passes the result straight to DeleteOnSubmit. When no letter exists for workflowActivityId, that call throws on a null entity. I guard it with a null check, so SubmitChanges then submits nothing and the method returns 0. Treating "already gone" as a successful delete seems reasonable. Second, the completed-activity query is built inside a using block over the data context and returned as a deferred IQueryable. Enumerating it after disposal would fail. Materialising it with ToList() before the context closes, then wrapping it with AsQueryable() to keep the return type, fixes that without touching callers. The cost is that callers can no longer compose more SQL onto it, which I think is acceptable for this lookup.

Edge cases: with ContinueOnConflict, the second submit can still raise a conflict for rows that changed again between the two submits. That lands in the inner catch and becomes -1. For the void methods, it propagates, which I should check the callers can tolerate. I also need to make sure the outer catch (Exception) blocks aren't reached by the inner exceptions. They aren't, because the inner try/catch swallows its own exception. The comments above the handlers need rewording so they describe resubmission and no longer claim the result simply stays 0.

Tests should force a conflict, for example by changing a row through a second context between load and submit. They should then assert three things: the caller's values end up in the database, the method returns 0, and the patient save event fires once with the right id. A second forced conflict during the retry should give -1, or an exception for the patient path. Deleting a letter for an unknown activity id should return 0 without throwing. The completed-activity result should be enumerable after the method returns.